Several of the XML column scripting helpers have misspelled parameter names. The substitution map is called xmlSubsitutionions, and the column index in the XPath and lookup writers is called xmlColumIndex. The same misspellings show up in the XML doc comments and in IntelliSense. They are also exposed to any caller using named arguments. The helpers for the Oracle and Microsoft script generators should spell these names correctly (xmlSubstitutions, xmlColumnIndex) in every signature, body and doc tag. The goal is readable code and documentation, with the generated SQL left exactly as it is today.

In this Oracle helper, WriteXmlColumnSql takes a Dictionary<string, XmlSubstitutionResult> named xmlSubsitutionions. The method checks it for null and a positive Count, then loops over it to echo each key and its criteria as SQL comments. WriteXpathSql and WriteLookupSql take an int xmlColumIndex. Formatted as "00", it becomes the first two digits of every generated identifier, such as c_xml_0301_cursor, v_clb_, v_xml_, v_idx_, v_root_ and, for lookups, v_key_, v_val_, v_fnd_ and v_atk_. WriteXpathSql also passes it down when it recurses into child XPaths and when it calls WriteLookupSql.

Nothing here misbehaves. The problem is that the names are misspelled, and the misspellings leak into the `<param>` doc tags. The same two typos recur in the sibling helpers for the Microsoft scripter, the common Oracle helpers and the DataScripter Oracle helpers. So I'm correcting them everywhere, not in one file, so the four implementations read consistently.

The fix is a rename, not a deeper rework. I rename the parameter, every use in the method body, and the matching `<param name>` tags. I keep the string literals, the "00" formatting, the order of the index segments and the ref semantics of xpathIndex exactly as they are. The emitted PL/SQL and T-SQL identifiers must not change, because existing scripts or comparisons may depend on them. I considered going further, for example naming the loop variable differently or tidying the StringBuilder repetition, but that would blur a purely cosmetic change, so I'm leaving the bodies alone.

The edge cases mostly come down to not missing an occurrence. In a recursive method, a missed rename on the WriteXpathSql self-call or on the WriteLookupSql call would fail to compile, so the compiler catches those. The doc tags are the risk, because a stale `<param name="xmlColumIndex">` only produces a documentation warning. I'll check each helper's doc block, including the common Oracle helper's WriteXpathSql comments. In the DataScripter Oracle helper the WriteXpathSql signature sits on one line with the brace, so I'll make sure its body references are updated too.

Callers are the other concern. Positional callers are unaffected, because parameter names don't change the binary signature. Any caller that uses a named argument such as xmlSubsitutionions: or xmlColumIndex: would break at compile time, so I still need to search the solution for those spellings and update them. Reflection or serialization keyed on parameter names is unlikely, but worth a quick search for the old strings. Once the rename is finished, searching for the old spellings should find nothing.

For tests, I want a fixture that runs WriteXmlColumnSql with a non-empty substitution map and an XPath tree that has nested XPaths and lookups. It should assert that the captured writer output is byte-for-byte identical to the current output. That pins the comment echo of the substitution keys, the cursor and variable names derived from the column and XPath indexes (including the depth-first xpathIndex numbering), and the three-index lookup names. A null or empty substitution map should still produce no substitution comment lines. Running the test before and after the rename shows the change is behaviour-neutral.